The UI test base helper runs only ISO 7730's example, with 60 % relative humidity. The humidity test that compares relative humidity with wet bulb cannot use it, so it repeats the whole entry sequence twice by hand. That includes the field positions for temperatures, speed and humidity. I want one shared way to run global comfort to its result with any humidity option and value, so tests stop duplicating the form-filling steps.

Right now `EnterActivityAndClothing` takes an activity picker row and a list of garment check boxes, defaulting to row 3 and garment 19. From what I can find, every caller uses the defaults, so the parameters are dead flexibility. I'd drop them and make it a fixed sedentary, overalls entry. `CalculateIsoExample` then types 22, 22, 0,1 and 60 into fields 1 to 4. The humidity test copies those steps and, for wet bulb, checks box 4 and types into field 6. That implies the three humidity options are check boxes 2–4 and their inputs are fields 4–6. So option n maps to Check(1+n) and Type(3+n).

I'll replace `CalculateIsoExample` with a helper that takes the option number (default 1) and the value as a string (default "60"). With no arguments it stays the ISO example. It always checks the option, including relative humidity. That is probably harmless if that option is already selected, but I need to confirm that checking it again doesn't toggle it off. The other test files must switch to the new name, and the humidity test collapses to two calls. Its assertions on PMV −0.80 and agreement to one decimal should still pass unchanged, which pins the mapping.